Applying a static IP from the network settings dialog depends on an awkward call into the assign-IP wrapper, where the cancellation token has to be passed by name. The wrapper's static-IP method is being simplified. The network settings service should keep working and still honour the dialog's cancellation token.

When UseDhcp is off, the service currently calls assignIpClientWrapper.SetStaticIpAsync with the device, StaticIpAddress, SubnetMask and DefaultRouter, and passes the token as `cancellationToken: ct`. Passing it by name suggests the wrapper either takes an optional parameter between the router and the token, or relies on that exact parameter name. The wrapper's signature is changing elsewhere, probably by dropping that optional slot or renaming the token parameter, so the named argument would stop compiling or bind wrongly. Passing `ct` by position as the fifth argument fits the new shape, and the call no longer depends on the parameter's name.

I'm leaving the DHCP branch unchanged. Other call sites of SetStaticIpAsync still need a look, in case they pass the token by name or fill the old optional argument. A test should confirm that the static path forwards the same token the service received, and that the address, mask and router arrive in order.